When the query string for this lookup is built, the customer and agent phone numbers go in raw. A number with a leading "+" or containing "&" is then misread by the server. Both phone numbers should reach the server exactly as entered.

BuildUrl joins CustomerPhonenumber and AgentPhonenumber straight into the query string. On the server side, a "+" is read as a space and an "&" starts a new parameter. So an international number like "+31…" arrives altered, and an "&" can cut the value short or inject another key. The fix is to pass each phone number through System.Uri.EscapeDataString before appending it. That function turns "+" into %2B and "&" into %26, which lets them arrive as data. EscapeDataString throws on null, so I coalesce to string.Empty. A null number then becomes an empty value, not "null".

I am deliberately leaving the other parameters as they are. PersonId and TaskId are numeric ToString() results. DealId still goes out as the literal "null" when missing, and PageNumber is still not sent. The comment needs updating so it stops saying the numbers are unescaped. A test should check that "+123&x" comes out as %2B123%26x, and that a null phone number yields an empty value without throwing.